Redoing a line resize after undo puts the link back into the shape it had when the resize action was created, not the shape it had when the action was completed. If the link changes shape in between, redo lands on the wrong geometry. Redo should restore the finished resize.

Right now ResizeLinkAction takes both snapshots in its constructor, the original one and _linkDataNew. Do only sets Name and _bIsDone, and its comment says outright that Redo restores whatever the link held at construction. The action is probably created before or during the drag, so the link may not have its final shape yet when the constructor runs. Redo then reapplies a stale state.

The fix is to retake _linkDataNew in Do with new UndoLinkData(_link). That way the "new" state is captured once the resize is done, and the constructor keeps the original snapshot for Undo. I'm keeping the constructor's capture of the new snapshot, which is harmless since Do overwrites it. I'll update both the class summary and the Do comment so they describe the new behaviour.

One thing still needs a look: whether Do is ever called again as part of Redo. If it is, it would re-snapshot the link's current state, and that is probably fine right after Redo applies the snapshot. A test should resize a link, change its points after construction but before Do, then undo and redo. It should assert that redo gives the state at Do time.